The race tests keep their own way of driving a race to its end and reading the player's rank: a handler attached in the test's constructor and a private helper that steps frames until that handler fires. We now need the same "run the race until the result is out, then tell me the rank" behaviour, plus the list of bots, in other test classes that cover the season flow after a race. Make it available to every game test, leave no handler hanging on the game manager after a race, and keep all existing race tests passing with the same checks.

Right now the race test class holds a nullable `_rank` field. Its constructor attaches a lambda to `GamePlayManager.Instance.onLevelCompleted` that writes the rank into that field, and it never detaches it. The private `RaceUntilResult` sets `Input.ScreenHeld`, steps `Engine` frames until either `seconds / Engine.FrameTime` frames have run or `_rank` is set, then releases the screen. Tests read `_rank` afterwards. `Bots` is a private static property that filters the active actors down to the non-players. All of this is tied to one class, and the rank comes back through a side channel instead of as a return value.

I want season tests to race a stage, win or lose, and then inspect the level-completed screen. They need exactly these two helpers, so I am moving both into the `GameTest` base as protected statics. A static helper cannot rely on an instance field filled in by a constructor. So `RaceUntilResult` will attach its own handler for the duration of the call, store the rank in a local, detach the handler once the loop ends, and return the `int?`. This scopes the subscription to a single race, and a test that races twice, such as a second season stage, will not collect stale handlers. Keeping the rank as a field in the base class would also work, but a return value reads better at the call site. It lets the simple tests collapse to `Assert.Equal(1, RaceUntilResult(true))`. The base file will need `using DataScripts` for `Level` in the handler's type.

One test does not fit the helper. The knockout test steps up to 2000 frames and checks `IsKnockedOut` on every bot each frame, so it keeps its own loop. Without `_rank` it needs a different stop condition. In that test the player never holds the screen, so the result can only come once the bots are done. I will loop until every bot reports `IsLevelCompleted`, and assert that directly instead of asserting that a rank arrived. That matches what the test is about, bots crossing a level of obstacles 12, and it no longer depends on when the completion event fires.

There are some edge cases. If the time runs out, the helper returns null. `Assert.Equal(1, null)` and the rank comparisons in the first race test then fail as they should, rather than passing on a default. `rank == 1` on a nullable still behaves as before. Detaching after the loop also matters if the game manager instance outlives a test. Whether `Engine.Clear` rebuilds it probably still needs a look, but with the local handler it no longer matters.

The season tests will also exercise the level-completed UI. There, the wait before updating the process button currently waits until `FillAnimRunning` is true, which looks inverted. It should wait until the fill animation has finished, and I am correcting that alongside. For this class, the existing assertions on rank, finish order, AI power, gold and the leaderboard text must stay identical. The knockout theory must still separate knocked-out from clean runs.